CreateUniqueName hangs forever when it is given a base name that can never become a valid identifier, for example one that starts with a digit. It should always return a usable unique name instead of looping, because a hang here locks up the caller.

Right now CreateUniqueName starts from stBaseName and keeps adding a numeric suffix (_1, _2, … or just the digit when the name already ends in "_") until CheckUniqueName accepts the result. Each candidate is built from stBaseName, not from the last try. So if no suffix can turn the base into a valid identifier, CheckUniqueName rejects every candidate, and the existing comment admits the loop then never ends. A name whose first token is not an identifier is exactly that case, since adding a suffix never changes how the name begins.

I'd rather check this before the loop than put a cap on the number of attempts. A cap would still hand back a name that is not valid. My check scans one sample candidate with the language model scanner: stBaseName plus "1" if it ends in "_", otherwise plus "_1". If the first token is not an Identifier, I put "_" in front of stBaseName, and the loop then runs as usual. The suffix rule inside the loop still works, since it looks at the end of the name, not the start. It is worth a test that a name starting with a digit returns at all and begins with "_", and that "Dev" still gives "Dev_1". I should also see how the scanner handles an empty base name.